The export form no longer matches the exporter and the QR transfer dialog. The password setting is now a multi-way choice rather than a yes/no flag. Identity confirmation should be required whenever any password would leave the device. The transfer URI should reach the QR dialog as a URI.

Today the form asks for identity confirmation when `exporter.IncludeAccountPassword`, `IncludeOAuthRefreshToken` or `ExportPrivateKeys` is set. The password setting is probably now `IncludePassword`, typed as `PasswordExport`, and it can hold more than one "include" state. I test `IncludePassword != PasswordExport.No` and do not match one specific "yes" value. That way any current or later mode that puts a password in the export still triggers the confirmation, and only the explicit `No` skips it. The other two conditions and the rule that only `Failure` stops the flow stay as they are.

In the transfer path I pass `transferUri` straight to `FormQRCodeTransfer` and no longer pass `AbsoluteUri`. This leaves the dialog to decide how to encode the URI. I still need to confirm that the dialog's constructor takes a `Uri`, and check for other callers of the old string form.

A test should cover three things:
- every non-`No` password mode triggers the identity prompt;
- `No`, with no tokens or keys, does not trigger it;
- the dialog receives the same URI object.